Uploading gene expression counts from BAM files has two problems. Coordinate-sorted BAMs end with unmapped reads that have no reference, and the counting loop should not break on them or count them. The quality and imputation matrices also come out one row and one column larger than the values, so the matrix is inconsistent.

The counting loop walks the alignments and resets the chromosome lookup and exon counter whenever `SeqL.RefId` changes, which assumes the records are grouped by reference. A sorted BAM ends with unmapped reads whose RefId is -1. Such a record would look like a new reference, and the code would then try to find a chromosome that does not exist. The reader is called with includeUnmapped set to false and probably already drops these records. Even so, the counting loop should not depend on that. I skip any alignment with a negative RefId, and the skip must come before the `prevChrLen` comparison so it cannot reset the state.

The other problem is that `Quality` and `IsImputed` are allocated with `GetLength(0) + 1` and `GetLength(1) + 1`. A comment claims that is intended, but it does not match the values array. Both should be sized exactly like `array2`, and the stale comment goes.

A test should write a small BAM with mapped and trailing unmapped reads plus a GTF. It should check that the per-gene counts ignore the unmapped reads and that the quality and imputed arrays have the same shape as the values.